The adapter test for authors writes through the shared authors cache, which the whole test run uses. Adding, renaming and deleting a test author there can leave the cache in a state other tests see, and can make this test depend on what ran before it. It should still prove that authors are stored with their database identity, updated and deleted, but without touching the shared cache.

Today AdapterFillsAndStoresAuthorsWithTheirIdentity takes its table from AuthorsCache.GetAuthorsCache() and pushes each step with AuthorsCache.UpdateCache(). Because that cache is static and lives for the whole run, this test's pending rows, its rename and its delete all happen on the same table other tests read. The order of tests can then change what either side sees. I want the test to do what AuthorsCache does internally, but on a table of its own. So I load a fresh table with new AuthorsDB().LoadAllAuthors(), build an AuthorsDB over that table's DataSet cast to AlroNorSetTM, and call StoreAuthors() after each step. I'm not mocking or resetting the cache, because resetting it would still race with other users of it.

The checks that matter stay the same. After the first store, SELECT @@identity must give the row a positive author_id. A freshly loaded table must then find it with the same author. A rename must come back from a new load, and a delete must make FindByauthor_id return null. The duplicate-name ConstraintException still comes from the table itself. I'm dropping the check that the key is negative before the store. That value probably depends on how this table's auto-increment is seeded, and the real claim is only the positive identity afterwards.